The 3D camera has two problems. When several scene objects sit between the camera and its target, the camera can end up behind a farther wall instead of stopping at the closest one. Also, unlinking or disposing a camera does not properly reset each linked camera's linked state. Both should behave correctly so the view stays unobstructed and linked cameras are released cleanly.

In the collision pass, each object in collideList is tested, and any intersection closer than orbitDistance.Z + cameraSize overwrites collisionOrbitDistance and orbit. Every hit is compared against that same fixed threshold, so the last qualifying object wins. If that last object is farther than an earlier hit, the camera is pushed to the farther wall and ends up behind the nearer one. I want to keep a running nearest value, starting at orbitDistance.Z + cameraSize, and only accept a hit when it beats the current nearest, then lower nearest to it. That picks the minimum without a second pass or sorting. Objects with no intersection (IntersectionPoint == Vector3.Zero) are still skipped. A test should place two walls between camera and target, with the farther one listed last, and check the camera stops before the nearer one.

In both unlink loops, the assignment linked = false sets this camera's own field once per iteration and never touches the linked cameras. It should be cam.linked. In the dispose path I also move camLinkList = null to just before DeleteRefs, next to the other reference clears, after the list has been emptied. I should check whether DeleteRefs relies on the list.